ADS-B traffic received over a Bluetooth receiver never goes away: an aircraft that stops transmitting stays on the map forever. Traffic from the Bluetooth source should be hidden and later dropped when it falls silent, just as ADS-Pi traffic already is, so the display shows only current traffic.

BluetoothHandler keeps its targets in m_traffic, keyed by string, and only ever adds to or updates them as messages arrive. Nothing ages them out. AdspiHandler already has this logic inside its update timer's Elapsed delegate. That delegate locks the dictionary and walks a ToList snapshot. It removes targets silent for over 120 s and sets Show false on those silent past TIMEOUT. Rather than copy that loop, I'll lift it into a public static forgetSilentTraffic that takes the dictionary. The ADS-Pi timer then calls it, and the Bluetooth handler reuses it, so both sources stay in step.

In BluetoothHandler I'll add a System.Timers.Timer at 15000 ms, matching the 15 s hide threshold in AdspiHandler's comment. It is wired and started in the constructor and stopped in stop(). The timer fires on a pool thread, so the lock inside the helper matters. Code that writes m_traffic on the receive path probably needs to lock the same dictionary; I should check that. The timer starts even before start() is called, which is harmless on an empty dictionary. A test should pin down that a target silent past 15 s is hidden and one silent past 120 s is gone.